Some local names in the survey SQL service don't match what they hold, and that makes the code harder to read. The dictionary that is filled from the survey module-field query, and that ends up in each skin's ModuleFields, is named as if it held "retained" fields. In the method that loads a skin's records under a parent, the result list is named for parents, even though it holds the child records. The SurveyExtras query result is named as if it were a record type, and its loop variable is named as a skin. I want these names to describe their contents, with no change in behaviour.

In the survey-loading method there is a dictionary keyed by skin id called retainedFieldsBySkin. The only thing that fills it is the loop over moduleFieldRows, which runs SelectSurveyModuleFieldsCommand. The only thing that reads it is the skin construction, where it is assigned to ModuleFields or becomes null when the skin has no entry. The comment above the query already says these results become Survey.ModuleFields. "Retained" tells a reader nothing about any of that, and it sits next to well-named siblings like valuesByAnswer, valuesByRecord and secondaryFieldsBySkin. I'll rename it moduleFieldsBySkin. That matches both the query and the target property.

The records method has the same kind of problem in three places. The list named parents is filled from SelectSurveyRecordsCommand, which runs with parentId and skinId. It holds the records that belong to the parent, not parents. I'll call it records. The query over SurveyExtras is named explicitRecordType, but it is a sequence of rows, not a type. The loop variable skin is really a SurveyExtras row. I'll rename them extrasRows and extras.

Behaviour has to stay exactly the same. Text is still the default when no SurveyExtras row matches. When several rows match, the last one read still wins, as the comment says. An empty list is still returned together with the resolved type. The query arguments still go in the order parentId then skinId. I'll also update the comment that names the dictionary so it doesn't point at a name that no longer exists.

I considered pulling the ContainsKey/Add pattern into a helper, or switching to TryGetValue, since the same shape is probably repeated for the other by-skin dictionaries. That changes structure, not just naming, and would make the rename harder to review. I'll leave it out. I also won't touch the last-row-wins loop. Changing how duplicate SurveyExtras rows resolve is a behaviour question, not a naming one.

All of these are locals, so nothing outside the file can refer to them. The compiler will catch any use I miss. I should still search the method bodies for stray references in comments. I don't expect anything else in the project to need updating.

Since this is a pure rename, any existing tests around survey loading should pass unchanged. If I add coverage, it should pin down the behaviours the rename must not disturb. A skin with module-field rows gets exactly those fields in ModuleFields, and a skin without any gets null. Records for a parent come back with Text as the type when there is no SurveyExtras row. With several SurveyExtras rows for one skin, the last one read decides the type. A parent with no records returns an empty list, not null, and the type is still resolved.